Several names in the shell and nearby dialogs are now misleading. The main window derives from a type alias that hides what it really is. The RDP password prompt is held in a variable called `password`, which reads like the secret value itself. The prompt's constructor flag is also named `password`, although it only chooses a masked entry box. Helpers use one-letter names or names like "InputHost". Clean these up so the code reads as what it does, with no change in behaviour.

MainWindow derives from `AppWindow`, and that is only a using-alias for Wpf.Ui's FluentWindow. A reader has to chase the alias to learn what the base is, so I drop it and name FluentWindow directly. Inside the RDP connect path, the dialog object is called `password` and its entered value is `pw`. That produces reads like `password.Value` and `password.Remember`, which look as if they belong to a string. Renaming the dialog to `prompt` removes the confusion. The cancel check, the null check, the rule that an empty password is used but never stored, and the `_credentials.Set` call all stay as they are. The `Dispatcher.BeginInvoke(new Action(...))` wrapper around FocusTerminal becomes a lambda, with the same Input priority.

The other files need matching edits. PasswordPromptWindow's `password` parameter becomes `secret` to match its `_secret` field, which means every named-argument caller must change. HostsView uses `password: true` in at least two places. `ForRdp` probably builds the prompt through this constructor too, so it still needs a look. HostsView's `InputHost` becomes `AskSecret`. LicenseWindow gets readable locals and the simpler BeginInvoke overload. Nothing should change at runtime. The build is the main check, and a smoke test should confirm that the masked box still appears and takes focus when `secret` is true.